Selling an artifact for gold is covered by a test, but extracting an artifact for powder is not. I want to know that extraction pays powder within the range the sell window shows, pays no gold, and that the player's displayed powder matches the account afterwards. This matters because the powder price range is what players see before they confirm.

The existing test in ArtifactTests sells an artifact for gold. It checks that the account's gold rises by the shown amount, that PlayerData.Instance.gold matches the account, and that the magic data leaves PlayerData.Instance.magicDatas. The extraction path, entered through lobby.OnSellArtifact(true), has no check. It is probably priced randomly, since the window's priceLabel shows a range written as "min~max". I will extend the same test rather than write a new one, because the lobby and run are already set up and the inventory still holds artifacts.

After switching to extraction mode, I pick the first icon again and record the powder and gold. I parse the label text by splitting it on '~', then confirm. Because the server update is asynchronous, I wait until the account's magics no longer contain that tableId. The test should pin down three things: the powder gained falls inclusively within the parsed bounds, gold is unchanged, and PlayerData.Instance.powder mirrors the account. If the powder value or the label format is not in place yet, the production code will need that too, and it still needs a look.